When variable records are mapped into model objects, the type, category and archive mode fields go through an extra int conversion before becoming their enum values. This adds noise to the mapping. They should convert directly to their enums, with the mapped values unchanged.

Right now the mapping casts SVARTYPE, SVARCATEGORY and SARCHIVEMODE to int and then to ValueTypeEnum, VARCATEGORY and ArchiveModeEnum. The source properties are probably integral or already enum-typed, so the int step is probably redundant. An explicit cast from the source type straight to the enum should give the same value, and it reads more clearly. I first need to confirm the actual types of these properties. If one were wider than int, the two forms could behave differently for large values. I only drop the middle cast. I do not add range checks with Enum.IsDefined or Enum.ToObject, because that would change how unknown stored values behave. Right now they pass through as undefined enum values, and after the change they still do.

The other assignments in the mapping stay as they are: Name, FullName, Address, Formular, IUPDATEPERIOD, AlarmMessage and RelieveMessage. Other places in the codebase may use the same double-cast pattern and should get a look for consistency. A test should map records that cover each defined member of the three enums and check that every field comes out as the matching enum member, the same as before.